In the Settle gateway helper that sends signed HTTP requests, the local variable holding the serialized request body is called `shortlinkJSON`, though the method serializes any request payload, not just shortlinks. This misleads anyone reading the body-building and content-digest code. Please rename it so it describes what it holds. Behaviour must stay exactly the same, including the logged body, the sent bytes and the digest header.

Right now the method serializes `requestPayload` with `JsonConvert.SerializeObject` using indented formatting. It logs the result at Debug level and turns it into `BodyData` with UTF-8. Later it hashes the same string for the `X-Auka-Content-Digest` header, or hashes an empty string when `requestPayload` is null. The variable that carries all of this is `shortlinkJSON`, and that name is probably left over from one particular endpoint. It no longer fits a general request path, and it hides the fact that the digest must be computed over exactly the string that becomes the body. I'm renaming it to `requestJson`. That is the smallest fix, because only the variable's meaning is wrong. A separate helper for serializing and hashing would be more than this cleanup needs.

The one thing to get right is the rename in all three places: the log call, the byte encoding, and the digest expression inside the try block. A missed reference would not compile, so the risk is low. The null-payload branch, the header names and the timestamp format all stay unchanged. Related tidy-ups are going on in other gateways. No new test is needed, but any existing test that checks the digest header against the serialized body should still pass.